The Edit Word Document dialog, opened from the agenda editor's Edit Document, is only checked for the Done path today. Nothing pins down what Cancel does. Cancel should close the document in Word without saving it, and the file on disk should keep its last saved text. Without a check, edits the user cancelled could silently end up in the agenda file.

The existing test in EditorDialogsTests creates a temporary .docx and drives frmEditWordDocument through ClientSession.OnShown. It checks that MinuteTraqApp.OpenEditDocument, called with the editor's SavingDoc callback, saves the change on Done. After that it confirms that WordFindDocument no longer finds the document and reopens the file to check the new text. The reopened document is closed at the end. The Cancel button on the same form is never exercised, so its contract is only assumed: return DialogResult.Cancel, close the document in Word, and leave the file untouched. I don't know for sure that OpenEditDocument discards changes on cancel rather than prompting or saving. I should check that path before relying on it. If it misbehaves, the fix belongs there and not in the test.

I'll extend the same test rather than add a new one, because the Done step leaves a file with known saved content ("Agenda of the council…"). That gives a baseline to compare against. After the Done checks I close the reopened document first, otherwise the second OpenEditDocument would find it already open. Then, inside the OnShown handler, I overwrite the content with "Draft" and click cmdCancel. The test should assert three things: the call returns DialogResult.Cancel, WordFindDocument returns Nothing, and reopening the file still shows the saved text and not the draft. The test name changes to say it covers both outcomes.